When a job has a linked attachment whose file has moved, Save As asks for the file's new location, links it anew, and copies the file. The attachment list does not reflect this. The selected row still stands for the old link and shows the old name and path, so a later Delete acts on the wrong attachment. This is worse when the same file is linked twice. After Save As, the row should stand for the renewed link, so that deleting it removes that link.

In the save-as handler, when a linked attachment's file is missing, the code calls RenewLinkedAttachment, which hands back a new fileName and attachmentID. Those values are used for the copy, but the list item is never told about them. Its Tag still holds the old attachment ID, and its Value and "Path" subitem still show the old location. Delete probably reads the ID from the item's Tag, so it targets the stale link, not the one just created. I will update the item in place once the renewal returns a different file name: set path, Tag, Value (the file name only) and the Path subitem. I considered reloading the whole list instead, but that would lose the selection while the loop over selected items is still running, so an in-place update is simpler.

The test links the same file twice, moves it, selects the first row, answers Yes to the relink prompt, chooses the moved file, then chooses a copy target. It checks that the copy holds the original text. Then it deletes the selected row and asserts that exactly one attachment remains. That pins down that the row now carries the new ID and that the delete removes only that link and not the other one.